With no category file for the budget in use, the grey SAVINGS divider styling lands on the MONTHLY BUDGET header row instead of the divider row. Separately, the check for whether a note pop-up is already showing can fail with a date conversion error when an open pop-up has a blank date. Both should behave correctly.

The divider row is added to fxgCatTotals and then styled through intCatRow. When the _Cat.txt file exists, the loop leaves intCatRow at the index of the new row, probably by counting one row per group. When the file is missing, intCatRow keeps its default of 0, so the gray back colour and white fore colour go onto row 0, the MONTHLY BUDGET header. The new row in that case is index 1, so I start intCatRow at 1 rather than adding a branch after the If. I still need to check that the loop's counting gives the same final index when it starts from 1, and I will update the comment to match.

In the already-shown check, the condition uses And, which evaluates both sides. That means CDate(.lblDate.Text) runs on every open pop-up, even when the note text differs. Pop-ups opened from frmNotes left lblDate empty, and CDate on an empty string throws. Switching to AndAlso means the date is parsed only when the note matches. frmNotes also now fills lblDate, so a matching pop-up has a date that can be parsed. A test should cover the SAVINGS styling with no _Cat.txt, and should open a note from frmNotes and then trigger the duplicate check.